When an EZPressure device is the last device and no complete measurements exist yet, the code that checks for a new curve to download crashes. It calls Last() on an empty or null collection. The check should skip quietly until measurements are available.

The else-if branch first checks that the last device is an EZPressure. It then compares mainViewModel.CompleteMeasurementsViewModel.CompleteMeasurements.Last().Id against mainViewModel.LastDownloadedCurve. If CompleteMeasurements is null, that throws an ArgumentNullException. If the list is empty, Last() throws an InvalidOperationException. Either case is likely right after connecting, before any measurement has been recorded. So the fix is to guard that comparison.

I'll put a null check and a Count() > 0 check into the same condition, before the Last() call. C#'s && short-circuits, so Last() only runs when there is something to read. When there are no measurements the branch is simply not taken, and nothing is downloaded for that pass, which is the behaviour I want. Using LastOrDefault() with ?.Id was an option, but a null Id compared against LastDownloadedCurve could still evaluate as "different" and enter the download path with nothing to fetch. The explicit guards avoid that.

The body of the branch also uses FirstOrDefault() on the sessions and then reads .Mode, which may still need a look. A test should cover three cases: null measurements, an empty list, and a populated list whose last Id differs from LastDownloadedCurve. Only the last case should enter the branch.